A practice-test countdown clock starts again after the user or the app stops it. The next scheduled tick turns it back on. Once stopped, the timer should stay stopped and keep its displayed time until it is deliberately started or set again.

Today the Time setter stores the value, sets isTimerStart to true, and raises PropertyChanged for "Time". Tick advances the clock by assigning through this.Time, adding or subtracting tickPeriod milliseconds depending on isIncrementTimer. So every tick also marks the clock as running. If StopTimer runs and a tick that is already queued fires afterward, the clock is flagged as started again. The existing comment even says StopTimer has to follow the last set, and a tick counts as a set. My fix is to have Tick add to the timerTime field directly and raise "Time" itself. The display still updates, but the running flag is left alone. I don't want to drop the flag from the setter, because callers that set Time are probably relying on it to start the clock.

I'll rewrite the setter comment so it states the new rule. The countdown still isn't held at zero and can go negative, and that stays as it is. Other code that checks isTimerStart should be looked at, to be sure nothing expected ticks to set it again. A test should stop the timer, then call Tick. It should check that the time still moves and a PropertyChanged for "Time" is raised. It should also check that the timer stays stopped, and that a direct set of Time still marks it as started.